The custom vertical scrollbar behaves correctly only when Minimum is 0. With a non-zero Minimum, the thumb sits in the wrong place for a given Value. Dragging the thumb also gives the wrong Value, even with Minimum 0, because the drag maths measures from the control's top instead of the track's top. Separately, the lower half of the thumb image is drawn past the thumb's bottom edge. Thumb position and dragging should map Value linearly between Minimum and Maximum minus LargeChange, and the thumb should be drawn exactly within its own rectangle.

The thumb's top is placed at rctTrack.Y plus a rate times the free travel, which is the track height minus the thumb height. Today that rate is moValue divided by totalScrollValue. The summary comment describes that divisor as Maximum minus Minimum minus LargeChange. Because moValue is not offset by Minimum, a bar with Minimum 50 and Value 50 does not put the thumb at the track top. It pushes it roughly halfway down or further, and the zero-span guard does nothing to prevent this. The rate has to be (moValue − Minimum) over the span, so that Minimum maps to the track top and Maximum minus LargeChange maps to the bottom of the travel.

UpdateMovePointToValue has two separate faults. It adds the cursor's vertical travel to oldThumbY, which is an absolute Y that already includes the track's offset below the up arrow, and then divides that by the free travel. So even at Minimum 0, a thumb resting at the track top reads as a positive share. The summary comment's own example shows this: 139 / 244 × 90 gives about 51, where 45 is what the placement formula would read back. The second fault is that it scales by Maximum − LargeChange and never adds Minimum back. I subtract moRctTrack.Y from the new thumb top, scale by Maximum − Minimum − LargeChange, and add Minimum. This makes dragging the exact inverse of thumb placement. The existing truncation and the clamp between Minimum and Maximum − LargeChange stay as they are. If the thumb is dragged above the track top, the offset goes negative and the clamp pulls Value back up to Minimum. Dragging past the bottom is capped in the same way.

I could instead normalise everything by working in a zero-based value internally. However, the clamps elsewhere for arrow, page and drag moves already work in absolute Minimum-based terms. Applying the offset only at the two conversion points keeps the change small and symmetric.

The painting fault is separate. The thumb is drawn as a top span from Y over the full height, then a bottom span starting at Y + thumbHalf with height thumbHalf * 2. For a 56-pixel thumb at Y 40, that bottom span runs to 124, which is 28 pixels below the thumb. Using moRctThumb.Height − thumbHalf as the height ends it exactly at the thumb's bottom edge. This also stays correct for odd heights, where integer halving would otherwise leave the two halves a pixel apart. The inline example comment needs updating to the new 68 to 96 range.

The doc comments on Minimum, the thumb-placement method and the drag method all describe the old formulas. I need to rewrite them to say Value minus Minimum. I also need to recompute the drag example to (139 − 17) / 244 × 90 = 45, which now agrees with the placement example.

A test should drive a real drag on a shown bar whose track starts below the up arrow. It should run twice, once with Minimum 0 and once with Minimum 50, with Maximum set to Minimum + 100 each time. Pressing on the thumb and moving zero pixels must leave Value at Minimum; this catches the track-offset bug. Moving 100 pixels over a 200-pixel travel must give Minimum + 45; this catches both the missing Minimum offset and the wrong scale. The painting change is hard to assert in a unit test, so I will check it visually.